Dragging the skill icon while holding the ball does nothing today. The player does not get ready to shoot, the aim marker does not follow the finger across the court, and lifting the finger does not throw. Aiming only works when code calls the shot directly. Players need drag-to-aim, release-to-throw, including when the aim point is close to the player.

FPS.Update currently turns the player from the movement input and keeps them facing the aim marker while lookTarget is set. Nothing links startScript.pressed, the skill icon being held, to the player. So ready(), the aim target laserArc.tarMov and sShoot only run when something calls them directly, which is what the old tests did. I will handle it in Update: while pressed and play.HasBall == 1, call play.ready(). Then I cast a ray from Camera.main through Input.mousePosition and set tarMov to the hit point. On GetButtonUp("Fire1") I start sShoot(45, tarMov).

The ray has to hit only the court. Otherwise the player, the ball or the hoop could catch it. So FPS gets a courtMask field, the test scene puts the court on its own layer, and the player prefab sets the mask. If the ray misses, tarMov keeps its last value. ready() runs every frame, so I still need to check that calling it repeatedly is harmless. A target close to the player probably gives a negative dist in Ball.BallisticVel and a NaN velocity, so that formula takes the absolute value. The tests should cover several things. Dragging shows the marker near the hoop and turns the player toward it. Moving the finger close to the player moves the marker there. Releasing throws the ball flat-toward that point, adds one to shootNumber, counts one throw and clears pressed. The tutorial should advance the same way.